The product information screen lists an item's PDF files, such as the product sheet and the safety sheet, but picking one does nothing, so a painter in the field cannot read them. Picking a file should fetch it from the service, keep it on the device and open it. A file that is already on the device should open straight away, even without a network connection. Each row should show whether its file is already stored. When the service cannot supply a file, the user should see the usual error message and the list should stay as it was.

Right now `ShowPdfFiles` asks `OrderLogic.LoadProductInformationFilesByItem` for the item's `PdfFile`s and puts the item name in `tvProductInformation`. It then binds `lvPdfFiles` to a `RowAdapter` that only sets `tvPdfFileName`. Nothing is registered for a list click, so the rows are read-only labels. Nothing on the device records whether a file has been downloaded, and no screen exists to display a PDF.

Opening the remote URL directly in a viewer would be the shortest route, but it breaks the offline requirement. So I store each file locally. `OrderLogic` gets a `GetPdfFilePath` that puts the file in `Configuration.LocalDataPath`, named after `Path.GetFileName` of its `Url`. It also gets a `DownloadPdfFile` that writes the bytes from the order client and sets `FileExists`. The loader fills `FileExists` from `File.Exists` on that path, so after a restart the row still knows the file is stored. Two URLs that end in the same file name would share one local file. I accept that for now, but it is worth keeping in mind. `PdfFile` probably needs a `FileExists` property. I also have to check that the order client has, or gets, a `DownloadFile` call that returns bytes.

In the activity the click handler works through the cases in order. A stored file opens at once in a new `PdfViewerActivity`, which loads a `file://` URL into `webViewer` and offers `btnBackToProductInfo`. A file that is already downloading is ignored, so double taps don't start two downloads. With no network the user gets a "Fout" dialog straight away instead of waiting on a doomed request. Otherwise the file goes into a `downloading` list, the adapter refreshes so `progressBarDownload` shows, and `DownloadPdfFile` runs through `ExecuteOnNewThread`. Back on the GUI thread I take the file off the list, refresh the adapter, and either open the viewer or show the generic unexpected-error message. Any exception is reported to Insights, so a file missing on the service ends up as a normal error, not a crash. Because `FileExists` is only set after a successful write, a failed download leaves the row unchanged.

Several other pieces have to follow. The `ProductInformationCell` layout needs a leading `imgProductInfoCell` image, a `progressBarDownload`, and an `imgProductInfoCellDownloadComplete` image that is gone by default. The new `PdfViewer` layout needs `webViewer` and the back button. The activity has to be registered. The test service has to serve the Rubbol PDF, and the test device has to expose its data folder.

The tests should pin down that each row now starts with `imgProductInfoCell` and shows no download mark before any download. Picking row 0 should land on `PdfViewerActivity`, with the WebView URL pointing at the file in `Device.DataFolder` and a byte count equal to the served file. The stored bytes should match exactly. After going back, row 0 should carry the download-complete image. With the network set to none, picking it again should still open the viewer. For the 2025 safety sheet, which the service lacks, the test should expect the "Fout" dialog with the unexpected-error text, and row 1 should show no completion mark.